The libraries user control throws a NullReferenceException in two places. One is when the current workspace is not a PluginWorkspace, or there is no workspace, while the read-only state is being set. The other is when copying grid rows that contain cells with no clipboard content. Both cases should work instead of crashing.

When the control decides on read-only state, it resolves IWorkspaceService and casts CurrentWorkspace to PluginWorkspace with `as`. It then reads UseSharedShipDataAndLibraries right away. If there is no workspace, or it is another kind, the cast gives null and the property access throws. The comment already says that without shared ship data the read-only state is left as it was. So a null workspace should count the same as "not shared" and skip the block. I prefer that to throwing or adding a separate early return. In the copy handler, OnCopyingCellClipboardContent can probably return null for empty or template cells, and calling ToString on that crashes the copy.

I'll use a null-conditional with an empty string fallback. That keeps each column aligned in the tab-joined row, so the column count does not shift. Tests should cover two cases. First, a null or non-plugin workspace leaves the read-only state unchanged and does not throw. Second, copying a row with a null-content cell gives an empty field between tabs.